The main window's eight buttons are declared as button1 through button8, so neither the code nor the UI tests that look controls up by field name say what each button does. Give each button a name matching its purpose, keeping behaviour unchanged.

Right now the form holds fields button1 to button7 plus button8. From how they are used: button1 opens Configuration, button2 Extended Data, button3 At Commands, button4 is the title-bar menu, button5 pops the PIN management menu, button6 opens Pincode, and button7 shows the auto-connect search image. button8 seems only to serve as an x-position when sizing the form in developer mode. I'll call them bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode, bAutoConnect and bDeveloperWidthMarker, following the existing b-prefix style as in bSendAtCommand.

Renaming only the fields would break the build and the reflection lookups, so every reference has to move in step. That means the click handlers (button2_Click and the rest), the width and visibility logic in the user-mode switch, the auto-connect image assignments, and the comment linking tab indexes to buttons. The tests look fields up by string through Field and Click, so a mistyped string would compile fine and only fail at runtime. I still need to check the designer file for the Name properties and the event wiring. The current tests, updated to the new names, should pin down that behaviour stays the same: the At Commands and Menu buttons are visible only in developer mode, the form gets wider in that mode, and each button opens the right tab.